When a KPI definition is deleted, its conditions and calculation results are left behind. The delete command in the enterprise edition calls KpiDefinitionDeleted only after the definition record is already gone. The hook then cannot read the definition and returns early after removing the todos. Over time, orphaned condition and result records pile up under the StatNo/SeqNo of definitions that no longer exist. The wanted outcome is that deleting a definition also removes every condition and result belonging to it, whether or not the definition record can still be read.

Today KpiDefinitionDeleted starts by calling ReadDefinition on the record id. Next it deletes the todos found by FindTodos. If the definition is null it returns at that point, and otherwise it builds a filter with OfDefinition(definition) to find children in KpiDefinitionCondition and KpiCalculationResult and delete them. OfDefinition reads StatNo and SeqNo from the business object's fields. The delete command hands on the event only after the record has been deleted, so the read gives null and the child cleanup never runs. The todo cleanup is unaffected because FindTodos already works from the id alone.

The children are linked to the definition only by its StatNo and SeqNo, and the record id carries both. So the definition record is not needed at all. I change OfDefinition to take a RecordId, split it with ToStatNoSeqNo, and compare the KpiDefinitionStatNo and KpiDefinitionSeqNo fields to those numbers formatted with the invariant culture. Then KpiDefinitionDeleted can drop the read and the null check entirely. I considered keeping the read and falling back to the id when it returns null, but that leaves two ways of building the same key. The fields always match the id, so one path based on the id is simpler. I add a short comment saying the definition is already gone, so nobody puts the read back.

The other caller, the calculation path that collects conditions, has a live definition, so it just passes definition.RecordId. Its behaviour should be the same, provided the stored StatNo/SeqNo values match the invariant-culture string form of the numbers. That seems right because both are integers.

The test should reproduce the real order of events. Create a definition at 1-2 and add one condition in K2 that points at StatNo 1 and SeqNo 2. Assert there are two K2 records. Delete the K1 record first, then call KpiDefinitionDeleted. Afterwards the scheduler parameter must be gone, and the only K2 record left must be 1-1. That pins down both the todo removal and the child removal, and shows that records of other definitions survive.